Cloning a choice parameter throws if no choice has been picked yet. A clone also shares its list of available choices with the original, so editing one changes the other. Cloning should work at any point, and each clone should be independent.

In the clone method of choiceParam, `currentChoice.Clone()` is called unconditionally, so a parameter with no selection throws a null reference during cloning. `availablechoices` is copied by reference, which means the clone and the original hold the same list. I'll use `currentChoice?.Clone()` so an unselected choice stays unselected in the clone. I'll also give the clone its own `new List<string>` built from the original, keeping null as null. A shallow copy of the strings is enough, since they are immutable. `currentChoiceStr` and `currentType` are still assigned directly as before.

extBaseParam has the same two problems with `currentSelection` and `availableOptions`, so it gets the same fix. The occurrence-expansion loop reuses a single Subparameter instance for every key, and that looks like the same kind of sharing bug. Tests should check three things: cloning with no selection succeeds and leaves the selection null. Changing the clone's available list doesn't affect the original. A null list stays null.